Two problems in the PI Point data reference. First, an attribute whose time range method is NotSupported reports no UOM, even though it should fall back to the config string, the attribute's DefaultUOM or the template's DefaultUOM. Only Count should suppress the unit. Second, when point resolution fails or yields nothing, the unresolved point should be kept rather than lost.

GetUOMFromReferencedPIPoint returns null early when the resolved configuration's TimeRangeMethod is either Count or NotSupported. The comment above the early return only justifies Count: a count carries no unit of the source point. NotSupported is not a count, so lumping it in wrongly drops the unit for those attributes. I'm narrowing the check to Count alone, so NotSupported falls through to the normal lookup order. I'm also updating the summary doc so it names only Count and the null argument. A test should confirm that a NotSupported configuration with a config-string UOM, or with an attribute or template DefaultUOM, now reports that UOM. It should also confirm that Count still returns null, and that a null argument still returns null.

Further down, when piPoint is not resolved, ResolvePIPointInternal is called with piPoint passed directly as the out parameter. That overwrites the local reference even when the call returns false, and it could leave piPoint null. I'll resolve into a separate local and replace piPoint only when the call succeeds and returns a non-null point. Only then does SetResolvedPIPoint run. Otherwise the original unresolved piPoint is kept for the code that follows, which probably reads it. A test should cover a resolution that fails or returns null and check that the original point is still used and SetResolvedPIPoint is not called.